The production build of the app for the "jalviroenterprisews" customer (Id 6) talks to the development web service. Its live API address points at the JalviroEnterprise_devWs endpoint, the same one the dev build uses. That means live users of this customer read and write against dev data. The live configuration should point at the customer's real production web service. The dev address and every other setting for this customer should stay as they are.

In the customer list, each entry carries a pair of addresses, WebApiUrlFor_Dev and WebApiUrlFor_Live. The app picks one of them depending on the build mode. Entry 6, named "jalviroenterprisews", has both set to the JalviroEnterprise_devWs path. So switching to live changes nothing, and production traffic for this customer goes to the dev service. This looks like a copy-paste from entry 5, "jalviroenterprise_devws", which uses the same URL for both fields on purpose.

The fix is a one-value change to entry 6. The live address should point at the JalviroEnterpriseWs path on the same host. The dev address, the SecureD values (1639), Status and the colours stay unchanged. I should not touch entry 5 or entry 7: those are dev-named customers, so dev-only addresses make sense there. The path casing ("api/") should match the dev address.

I should confirm with whoever runs the server that the JalviroEnterpriseWs service really exists at that path and has the same API surface as the dev one. Otherwise the live build will fail to connect. There is also a related sync fix for the risk matrix, severity and likelihood tables going out at the same time, but that is independent of this setting.

For testing, I would check that selecting customer 6 in live mode resolves to the JalviroEnterpriseWs address and dev mode still resolves to the dev one. Then I would do a quick login or sync against the live service.